Two spots in the XSplit add-in rely on bare magic numbers. One is the 10000000 used to turn a framerate into a frametime in 100 ns units. The other is the 48–57 and 96–105 ranges used to spot digit keys. These should be written as named framework values so readers can see what they mean, with no change in behaviour.

Right now the frametime is computed as (int)Math.Round(10000000 / framerateValue). The comment explains that the unit is 100 ns, but the literal on its own says nothing. TimeSpan.TicksPerSecond is exactly 10,000,000 ticks of 100 ns each, so it states the intent directly. It is a long, so the division probably still goes through the same Math.Round overload, but I should confirm framerateValue's type so the result and rounding stay identical. The existing comment's example of 30 fps giving 333333 still holds.

The key handler returns early unless keyValue is in 48–57 or 96–105. Those ranges are Keys.D0–Keys.D9 and Keys.NumPad0–Keys.NumPad9. Casting the enum members to int keeps the comparison against the int keyValue, and the bounds stay inclusive. The file probably needs System.Windows.Forms for Keys, and I still need to check that. A test should pin these behaviours: both boundary digits in each range change the buffer, adjacent codes such as 47, 58, 95 and 106 do not, and 30 fps still yields "333333".